The graph data-provider abstraction that layout stages use to look up per-node and per-edge values has names that say nothing about what it does: the interface is `IAMR`, with lookups like `sjEN` and `VjEc` and setters like `EjEg` and `qjEx`. Anyone writing a custom provider, or reading a layout stage, has to guess what each member means. Please give the interface, its abstract base class and its accessors clear, descriptive names, such as `IDataProvider` with `Get` and `GetBool`. Apply them consistently across every layout stage that uses them, and change no layout behaviour.

In this stage, and in the other layout code that touches graph data, providers are typed as `IAMR`. Values come out through `sjEN` for object lookups and `VjEc` for boolean membership. Writable maps of type `NqCc` use the same `sjEN` for reads, and elsewhere `EjEg` and `qjEx` write boolean and double values. `ReroutedEdgeFilter` derives from `tA3v` and overrides `VjEc` to report whether an edge is in `stage.reroutedEdges`. Nothing here is broken. The problem is that these names are unclear: `fixedNodes.VjEc(node)` in `CollectFixedNodes` gives no hint that it asks "is this node fixed?", and `nodeInfoMap.sjEN(cursor.qjnJ)` gives no hint that it is a plain keyed lookup.

I want a pure rename with no change in behaviour. The interface becomes `IDataProvider` and the base class becomes `DataProviderBase`. The object getter becomes `Get` and the boolean getter `GetBool`. The writers become `SetBool` and `SetDouble`, and the double reader probably becomes `GetDouble`, though that still needs checking. I considered adding descriptive wrapper members beside the old ones, or an adapter type. That would leave two names for every operation and force implementers to override both. A clean rename across the project is simpler and leaves one vocabulary.

Because this is an interface and base-class rename, it cannot stay inside one file. Every declaration, field, parameter, local, cast and override has to move together, or the build breaks. In this file that covers several places: the `fixedNodes` local in the direction loop, the `(IAMR) groupMap` casts passed to `pVVU.a`, the `CollectFixedNodes` signature, every `sjEN` read on `nodeInfoMap`, `bestPositions`, `groupMap`, `sourcePoints`, `targetPoints`, `edgeInfoMap` and `dummyMap`, and the `ReroutedEdgeFilter` base and override. In other stages the same applies to the `wqYi` fields and constructor, `GroupNodeMarker`, `FixedEdgeFilter`, the insets lookup, and the `routeCosts` writes. The casts from `NqCc` to the provider type only compile if the map type implements the renamed interface, so its declaration has to change too.

I need to watch overrides closely. If some subclass of the old base overrides `VjEc` and I miss it, it fails to compile, because an `override` needs a matching member in the base class. I will search for every class deriving from the base and confirm each one overrides the new name. The null guards, such as `fixedNodes != null` and `edgeInfoMap != null`, stay exactly as they are, and so does the fallback to `pVVU.sVVB` in `GetEdgeInfo`.

Nothing about ordering or values changes. `HaveSameGroup` still compares group references for identity and treats a null group as "not the same". `CollectFixedNodes` still adds a node either when it is fixed itself or when its dummy's original node is fixed. The restore loops still write the same centers and positions back through `djKu`.

Tests should show that behaviour is unchanged rather than test the names themselves. `ReroutedEdgeFilter.GetBool` should return true exactly for edges in `reroutedEdges`. `CollectFixedNodes` should include a dummy node whose original node is marked fixed, and should return only fixed nodes when `dummyMap` has no entry for the others. A layout run on a small graph with partial fixed nodes should give the same coordinates before and after the rename. A build of the whole project will catch any usage I missed.